When a wav file is opened for playback, the code checks whether the file is "brent.wav", but both branches send the exact same MCI open command. The redundant condition makes the code misleading and harder to maintain. Opening should behave exactly as it does now, with the check gone.

When a wav has not been opened yet, the code converts its path with GetShortPathName, clears retStr, and then checks fileName.Equals("brent.wav"). Both branches call preMciSendString with the identical string: "open", the short path, "type", mciOpenType, and the alias "Brent" followed by fileName. The same retStr, 0 and IntPtr.Zero arguments follow in both. Afterwards fileName is added to openedWavs. The branch has no effect. It was probably left over from an earlier plan to give brent.wav its own alias or open type, and now it only suggests a special case that does not exist.

I'm collapsing it into a single unconditional call with the same arguments. That keeps the alias "Brent" + fileName for every file, including brent.wav, whose alias becomes "Brentbrent.wav" just as it is now. Later commands that address the device by that alias, such as the random pitch and volume handling, should keep working as before. I could have made the brent.wav branch really differ, but nothing here says what the difference should be, so the right step is to remove the dead condition. Nothing else needs to change. A test only needs to confirm that brent.wav and any other wav still open under the same alias and play as before.